Level files only load reliably on the machine and in the form they were saved with. A level saved with LF-only line endings loses the last real character of every line. A machine whose culture uses a comma as the decimal mark reads or writes numbers such as speeds, angles and waypoints differently, so levels break when they move between machines. Saved positions and sizes also lose precision. Levels should save and load identically regardless of line endings or the machine's regional settings. Values should round-trip exactly, so editing and re-saving a level never changes its geometry.

Load reads each line by calling line.Remove(line.Length-1). This assumes every line ends in the CR of a CRLF pair. With LF-only endings, that call cuts a real character: the last digit of a number, or the final letter of a keyword such as LOGIC. With an empty line, Remove gets -1 and throws, which is why the old comment insists that END come before any empty line. Trimming a trailing '\r' instead gives the same text for both endings and cannot throw on an empty string. Besides the trimming step, the only thing I change in that loop is the culture passed to float.Parse.

The numeric problem has two halves. On load, every float.Parse uses the current culture: Helix power, button re-press time, the platform's idvec and spd, the Parents angle and speed, the Vagon maxSpeed and X positions, and the three components in stringToVec. On save, the matching float.ToString calls also use the current culture. A file written on one machine can therefore be misread on another. I pass CultureInfo.InvariantCulture on both sides, so the file always uses a decimal point. The int.Parse and bool.Parse calls stay as they are, because they do not depend on a decimal separator.

For Vector3 values (child positions, platform waypoints and the NextLVL collider size), plain ToString rounds to one decimal place, so every save loses precision. I considered writing the three floats by hand. But stringToVec already parses the "(x, y, z)" form, and the mesh saver in the other file makes the same choice, so I switch to ToString("R"). That keeps the format and keeps every digit. stringToVec splits on commas, so I still need to confirm that Unity's formatted Vector3.ToString uses invariant formatting in the version we target. If it follows the current culture, a comma decimal mark would collide with the separators.

In Save, the two blocks that write a child's name and position are independent if statements. A child that satisfies both conditions would have its position written twice, which would shift every later line out of step with the reader. Making the second block an else if means each child produces at most one entry, and it does not change which children end up in objects.

Other readers need the same treatment so the project stays consistent. These are the level collision loader and mesh saver, and the atlas parsing in the resource loaders and GlobalCode. All of them move to invariant parsing. Files that were already written on a machine with a comma culture probably will not read back under the new rules, and may need to be re-saved. I want to look at whether any shipped levels were produced that way.

A test should load the same level text with CRLF and with LF endings and get the same objects and component values. It should save and reload a level with CurrentCulture set to a comma-decimal culture and check that the values are unchanged. It should check that positions with several decimal places survive a round trip exactly. Finally, it should check that a saved file contains each child's position once.